Several play-test classes each carry their own private helper that spawns an armed goblin from the level's NPC prefab, puts it a given distance ahead of the player facing them, and swaps its loot for a rusty axe. There are three near-identical copies, one of which takes an extra player parameter and an armed flag. Any fix to how test goblins are spawned has to be made in each copy, and the copies can drift apart. The test harness should offer one shared way to spawn such a goblin, armed by default or unarmed when asked, used by every test.

Right now the combat-more tests, the magic tests and the basic combat tests each define a static goblin spawner. All three instantiate "GoblinGrunt" from GameActorNpc.RESOURCE_BASE at the player's position plus forward times dist, rotate it to face back toward the player, step the engine once, clear the inventory, and add a RustyAxe when arming. The combat-more and magic versions always arm the goblin and read the player from their own static or from GameActorPlayer.instance. The basic combat version takes the player explicitly and arms only when a flag says so, with a comment that the rolled loot may already hold an axe. The body is the same everywhere, so it belongs in the shared Game helper class next to the other placement helpers.

I'm giving it the signature goblin(float dist, bool armed = true) and having it read GameActorPlayer.instance.transform. That way no test has to pass the player, and the common armed case stays a one-argument call. Taking the player from the singleton is fine here because every caller has already started or set up a game. Game.newGame returns that player, and the magic tests keep a static p. Inside the static Game class I'll qualify the call as UnityEngine.Object.Instantiate, because the file probably also pulls in System, where Object is ambiguous. Since the Action-based zone helper is going in the same file, the System import is likely there anyway. I'll keep the inventory-clearing comment.

Every call site changes. goblin(p, d, true) becomes Game.goblin(d), and the one unarmed case in the sneaking test becomes Game.goblin(3f, false). The calls in the combat-more and magic tests just gain the Game. prefix. Nothing about behaviour should change. The existing assertions are the check: armed goblins still draw melee weapons, the unarmed one still keeps its distance, and spell and melee damage still lands. Any of these failing would point to a difference in placement or facing.